When the aggregation stored procedure (usp_Addup) hits an error and bails out early, the "aggregation in progress" marker it keeps in S処理中 for 集計 is left behind. Later aggregation runs then appear blocked until someone clears the row by hand. Every early exit should clear that marker, just as a normal finish does.

There is a second problem. When opening balances for sub-accounts (補助) are collected, balances from every business division are included. Only the divisions selected for the current aggregation run should count.

The C# code here builds the T-SQL text of usp_Addup with a StringBuilder. Several places check @@ERROR into @Ret and then exit with a bare `if @Ret <> 0 return`. These sit in the two loops that walk @KamokuLevel down and up, in the main step before the WorkAddUp section, and inside the cursor loop over `Data`. There is one more exit path, which writes the failing @SQL to SqlErrLog with ProcName 'usp_Addup' and then does RETURN. None of these paths touch S処理中.

The procedure probably registers a row in S処理中 with 処理名 = '集計' near its start and deletes it at the normal end. I should confirm that in the rest of the generated text. If so, any of these error returns leaves the lock row in place, and the application treats aggregation as still running.

The fix is to delete that row right before each early return. Under T-SQL rules, an `if` without a block governs only the next statement. So for the single-line `if @Ret <> 0 return` forms, I have to wrap the body in begin/end. Otherwise the DELETE would be the conditional statement and the return would run unconditionally, which would end the procedure on the success path.

The SqlErrLog branch is already inside a begin…End block, so there I only need to add the DELETE before RETURN. I could route every failure to a single cleanup label with GOTO, or restructure the whole thing around TRY/CATCH. But the code already repeats the `@Ret` check inline everywhere, and the smallest consistent change is to repeat the cleanup at each exit. I'll keep the indentation of the generated SQL aligned with the surrounding text so the stored procedure stays readable.

The second issue is in the sub-account opening-balance inserts. Those read from KStartBalanceHojyoK and KStartBalanceHojyoS joined to M補助. The only filter is that the item belongs to the current @Year's M科目. I'll add a condition that limits rows to the 事業区分ID values found in J仕訳変更 for 集計ID = @CalcIDS. The sibling branches probably already restrict by division in a similar way, and I should check that so the sub-account figures agree with the account-level ones.

There are edge cases. If J仕訳変更 has no rows for @CalcIDS, these inserts now contribute nothing. Rows with a NULL 事業区分ID also drop out, because `in` never matches NULL. I think both outcomes are correct for a division-scoped run, but they are behaviour changes worth noting. The DELETE in the cleanup paths runs after an error has already occurred, so it resets @@ERROR. That is fine, because @Ret is captured before it.

Since this is generated DDL, existing databases only pick up the change when the procedure is recreated. I need to check that the deployment or upgrade path reruns this builder.

A test should force one of the failing steps, for example with a bad dynamic SQL that reaches the SqlErrLog path. It should then assert that no S処理中 row with 処理名 '集計' remains and that a second run is not blocked. It should also check that a successful run still completes every step, which guards against a misplaced begin/end. Finally, it should seed sub-account opening balances in two divisions, aggregate with only one selected in J仕訳変更, and confirm that only that division's balances show up.